Pin down that reverting a previewed slider change survives its options window closing. A slider moved and applied, then reverted, must keep the confirmed value after its control is torn down. Otherwise the discarded value (e.g., camera shake) could quietly return.

The options flow lets a player move a slider and apply it as a preview through Options.ApplyOptions, then back out with Options.RevertSettings. The risky moment is afterwards. The SettingsSlider control may still show the discarded value, and when its window closes, something tied to the control's teardown could push that stale value back into Options. I have not confirmed whether current code does this. So I am writing a regression test in this suite rather than changing Options itself, and it will show whether a fix is needed.

The test loads options with Drain(Options.LoadAndApplyAsync()). It grabs the CameraShakeIntensity slider and runs one frame so the control settles. It sets the slider to 4, applies, reverts, then destroys the slider's GameObject. Unity's Destroy is deferred, so another EngineLoop.RunFrame is needed before any teardown hooks fire. It then asserts that Options.GetSliderValue returns 10, the confirmed value the test expects, not 4.